The reports form fails to open when the earliest contract starts before October 2000, for example March 2000. Assigning the start year throws, because the year computed for the October-based start period falls below what the start-year control accepts. The form should open, with the year clamped to the lowest allowed value.

Right now the form sets numericUpDownStartMonth to 10 and, when firstStartDate is not DateTime.MinValue, sets numericUpDownStartYear to the date's year, or to the year before if the month is earlier than 10. For a first start in March 2000 that gives 1999. The comment says the designer default is 2000, and 1999 probably sits below the control's Minimum. NumericUpDown throws when Value is set outside Minimum and Maximum, so the form blows up while loading. I'll clamp with Math.Max against numericUpDownStartYear.Minimum. Reading Minimum from the control keeps the designer as the one place the bound lives, which beats hard-coding 2000. I don't expect a year above Maximum from real dates, but that still needs a look.

A test should insert a contract starting 2000-03-01, open ReportsForm, check that the start year shows 2000, and check that no thread exception gets raised.